Opening the exchange applet directly on one asset has no test. That launch should show a title for the asset's type ("Exchange Water Meter") and prefill the removable asset ID with the asset that is currently installed. Without a test, a regression in either could go unnoticed.

When the exchange applet loads a removable asset, it sets CurrentAssetType from the asset's type and calls InitView with it. That loads the "AssetType" component, which InitialLoad reads to build a type-specific title. It also keeps the asset ID upper-cased and trimmed. The existing exchange test only goes through the form flow. I want to pin down the launch-on-one-asset path too, since it depends on InitView running before InitialLoad. While I'm here I'll move the trailing comment on that InitView call onto its own line so it reads like the code around it.

The natural place for the check is right after the exchange completes. I launch on newKey, not oldKey, because after the swap newKey is the meter installed at the address and is the one a user would exchange next. The test should assert that the HTML contains "Exchange Water Meter" and that ebRemovableAssetId equals "WM-" plus newKey. The install applet has the same pattern, so it gets a matching check in its own test.